The save-file loaders set the progress bar with arithmetic cluttered by casts that do nothing. In this loader the percentage expressions are already whole-number arithmetic, yet each one is wrapped in an `(int)` cast. The related loaders cast operands to `double` when the other operand is already a double. The noise makes these nearly identical progress lines harder to read and compare across loaders. The goal is to tidy these expressions so the intent is plain, with no change to the values the progress bar shows during a load.

In this loader each stage of the load (detonators, explosives, charge rules, boreholes, connections) updates `Main.getProgressBarItem().Value` with an expression like `(int)(40 + 20 * i / openFile.ChargeRules.Count)`. Every operand is an `int`: the loop index, the constant and `Count`. So the expression is already evaluated in integer arithmetic, truncating at the division, and the outer `(int)` cast converts an int to an int. The comment above the detonator loop still holds: with five detonators and `i = 3`, `20*3/5` is 12 either way.

I'm dropping only the outer cast and leaving the arithmetic as it is. I could switch to the floating-point form the sibling loaders use, `(int)(20.0 * i / Count)`. But that adds a conversion to produce the same truncated result for non-negative values, so it doesn't help here. Keeping `20 * i` before the division matters. Dividing first would truncate `i / Count` to zero on every iteration and freeze the bar at each stage's base value. The empty-collection case doesn't change: when `Count` is 0 the loop body never runs, so there is no division by zero. Overflow of `20 * i` would need an absurd number of items.

The sibling loaders get the matching tidy-up. Where the numerator is already a double, like `20.0 * i` or `20 * (double)i`, the `(double)` casts on `Count`, and on the index after `20.0`, are redundant, because the other operand is promoted anyway. Their outer `(int)` casts stay, since those really do truncate a double. A test should pin the observed progress values before and after, for example 0, 4, 8, 12 and 16 across five detonators, and the 20, 40, 60 and 80 stage offsets. That confirms nothing visible shifts. Other loaders not covered here probably deserve the same look.